Cells that use the four-decimal value style do not show numbers with four decimals as intended. Also, the "产品尺寸：" (product size) cell in the order sheet shows the designer's phone number instead of a product size. Both make generated sheets misleading, so each should display correctly.

ValueStyle4 sets its DataFormat from HSSFDataFormat.GetBuiltinFormat("0.0000"). That lookup only knows Excel's built-in format strings, and "0.0000" is probably not one of them. So the style likely ends up with an invalid or wrong format index, and the four-decimal display never happens. A custom pattern has to be registered through the workbook's data format. I will use format4.GetFormat("0.0000"), which adds the pattern if it is missing and returns a real index. I still need to check that format4 is declared and created from the workbook, for example with CreateDataFormat, before this point in the style setup. Otherwise the code won't compile or will run against a null object.

Separately, numbercell55 sits under the "产品尺寸：" label but is filled with orderInfo.DesignerTel, which is plainly the wrong field. I don't know of any order field that holds the product size, so I'll write an empty string. That leaves the merged area blank for manual entry rather than showing a wrong value. A test should open a generated workbook and assert two things: the ValueStyle4 cells report the "0.0000" format string, and cell 11 on that row is empty.